When writing a CONFIG file fails, Save quietly carries on as though it succeeded, so the user is never told a file was not written. Save should report the failure and stop at the first file it could not write.

Right now `_Write` wraps everything in a try block whose catch takes any `Exception` and does nothing. That covers clearing the hidden attribute, writing the lines and setting `FileAttributes.Hidden` again. So a locked file, a missing folder or a read-only CONFIG all vanish, and Save keeps going as if every file were written. The simplest fix is to rethrow from the catch. Removing the try entirely would work too, but a bare `throw;` keeps the original stack trace and leaves an obvious place for cleanup later. I shouldn't wrap the exception in a new type either, since callers can already handle IO exceptions.

Because errors now escape, whatever calls Save probably needs to catch them and show the user something. That still needs a look. The page that clears ReadOnly on CONFIG before writing has a comment saying the failure would be swallowed, so it should now say the failure is passed on. A test should make the target unwritable, for example a missing directory, then check that Save throws and that later files are not written.